The detailed scan report cannot be constructed as it stands. Its constructor calls an initialisation routine that the class does not define, so the report never gets its bands, charts or subreports, and code that fills in scan data has nothing to work with. The report should build its detail, top margin and bottom margin bands, three charts with their named series (a pie overview and before/after comparisons), and five subreport slots. The scan viewer can then create and populate it like the other reports, and it can still be opened in the report designer.

The report class overrides Dispose and ends it with base.Dispose(disposing). Its constructor then calls InitializeComponent(). No such method exists in the class, so the call has nothing to bind to. The fields it should set up are the bands Detail, TopMargin and BottomMargin, the charts xrChart1 to xrChart3, and the subreports evaluationSubReport, xrSubreport1, xrSubreportUnsupported, xrSubreportSkippedErrors and xrSubreport2. They are probably declared elsewhere in the class. I still need to check that each declaration exists and uses the matching type (DetailBand, TopMarginBand, BottomMarginBand, XRChart, XRSubreport), because anything missing or mistyped will break the build as soon as the method exists.

The cause is simply that the method is missing. I could build the controls inline in the constructor, but the constructor already calls InitializeComponent(), and XtraReport classes normally keep their layout in a designer-style method. So I will write InitializeComponent in that form and put it inside a "Designer generated code" region. That keeps the report editable in the DevExpress designer, and the constructor stays as it is. The method creates every band and control, wraps the work in the ISupportInitialize BeginInit/EndInit pair on the report, and adds the three bands to Bands. It sets the report's Name to "DetailedScan".

All eight controls go into the Detail band. The margin bands are created empty and only given names. I am not setting sizes or locations, so the layout falls back to defaults. That is worth a look once real data renders.

For the charts:
- xrChart1 gets a single series named "Data Overview" with the Pie view.
- xrChart2 gets "Before" and then "After".
- xrChart3 gets "After" and then "Before".

That reversed order in xrChart3 is something to check against whatever code fills the series. Lookup by name is unaffected, but code that indexes Series[0] or Series[1] would put the data into the wrong series on one of the two charts.

Each subreport gets a plain new XtraReport as its ReportSource, so none of them is null when the report is built. The real reports are probably assigned at runtime by the viewer. I need to confirm that the code doing so replaces ReportSource and does not assume a particular type is already there.

The new DetailedScanV2 class is a separate report with its own static IsSinglePassReport flag, which the viewer sets before each use. It does not call into this class, so nothing here has to change for it. Other code that references DetailedScan's control names should still line up. I will go over those references against the names used in this method.

A test should construct DetailedScan without an exception and assert the following:
- Bands holds exactly the three bands, and the report's Name is "DetailedScan".
- Detail contains the eight controls.
- xrChart1 has one Pie series named "Data Overview".
- xrChart2 and xrChart3 each have series named "Before" and "After" in the order set here.
- Every subreport has a non-null ReportSource.

It is also worth checking that the report survives a dispose without an error, since Dispose runs over the components this method creates.